When a configuration file contains a CONFIG or Validation value that is not valid hex, or that is too large, loading it throws and the tool fails and leaves the file open. The load should instead report a parse error and release the file cleanly.

Right now the pre-pass loops `while (!sr.EndOfStream)` calling `preprocessLineFromConfigFile()`, and only closes and disposes `sr` after the loop. That helper probably converts hex text to numbers. A malformed value gives a FormatException, and an out-of-range value gives an OverflowException. Either one escapes the method and skips the close, so the file handle stays open.

I'll wrap the loop in a try. I'll catch exactly those two exceptions and set `parseErrorsFound`, which is the flag the rest of the routine probably already uses to signal bad input. I'll move `Close`/`Dispose` into a finally block so they run on every path. I'm not using a catch-all, because I don't want to hide unrelated bugs such as I/O failures. A `using` block is another option, but a finally block leaves the current shape alone. After a caught error, `totalParams` still takes whatever `paramCount` had reached.

Whether the later stage loop should still run when `parseErrorsFound` is set needs a look. Tests should feed a file with a non-hex value and one with an oversized value. Each should check that the flag is set, that no exception surfaces, and that the file can be reopened or deleted afterwards.